The lock-free add and remove accessors of the CanEnableLanguage event in LanguageEditor use a local named value2. The name says nothing about its role, and it sits right beside the accessor's own value parameter. Reviewers have to trace the loop to see what it holds. The variable should get a descriptive name, and behaviour must stay exactly the same.

Each accessor reads _canEnableLanguage into the local canEnableLanguage. On every pass it copies that into value2, builds a new delegate with Delegate.Combine or Delegate.Remove from value2 and value, and calls Interlocked.CompareExchange with value2 as the comparand. The loop repeats while value2 differs from what CompareExchange returned. So value2 is the snapshot the swap expects to find. Naming it value2 next to the value parameter invites confusion, and it is easy to misread which delegate is being combined. I'll rename it to expected in both add and remove, matching the expected/current naming used in a similar event accessor elsewhere in the project. I'll keep canEnableLanguage as is, because it already reads clearly as the latest observed field value.

This is purely a rename. The combine/remove calls, the CompareExchange argument order and the loop condition all stay as they are, and no edge case changes. I need to update all five occurrences in each accessor, or it won't compile. Existing subscribe and unsubscribe tests should pass unchanged. A test that adds and removes handlers from several threads and then checks the final invocation list would pin the behaviour down.